While the tests run, the licence code still sends its install-tracking and registered-name requests to the vendor's real servers. The test suite should never reach outside the machine: results should not depend on network access, and test runs should not be reported to the vendor. Both licence calls should fail quickly and locally instead.

The harness setup already isolates the environment. It insists on a HOME under the temp path and points XDG_CONFIG_HOME there. It does nothing about Constants.TRACK_INSTALL_URL or Constants.REGISTERED_NAME_URL, so any test that starts the licence path makes real outbound requests. I'll set both constants in that same setup, before the UI thread starts, to localhost URLs on ports where nothing listens. A refused connection comes back at once, while an unroutable host could hang until a timeout. A hard-coded port might clash with something on the build machine. Standing up a fake server would be more machinery than the tests need.

The log tests already find an unused port in PointLogUrlHere. They bind a TcpListener on loopback port 0, read the port it was given, then stop the listener. I'll move that into a public Harness.FreePort and have PointLogUrlHere call it, so the trick lives in one place. There is a small race: another process could take the port after it is released. That is probably acceptable here. The trial-licence test, which restarts the program through the dialog, is the one that should show these calls stay local.